Cancelling a receipt or deleting an incasare from the main form can fail to find the matching invoice when the SQL Server's language or the PC's regional settings read the date text differently. The date passed to the lookup should be read correctly whatever either setting is.

The invoice lookup in this module passes the date to SQL Server as a plain string in @Data and lets the server convert it for the comparison. The callers in frmMain build that string with .SelectedCells(n).Value.ToString. That produces whatever the machine's culture writes, for example day-first with dots, while the server parses it according to its own language setting. The two often disagree, so day and month get swapped or the conversion fails, and ExecuteScalar returns no FacturaID. StergeIncasare and StergeSituatieFacturi avoid this by reformatting month-first, but that still depends on the server's language.

I'll have the callers send Format(value, "yyyy-MM-ddTHH:mm:ss"). SQL Server reads that form the same way under any language, and CDate on the client parses it too. That beats copying the month-first trick. The query and the parameter stay as they are, and I'll update the comment here to state the format the callers send. A test should run against a server set to a day-first language with a day above 12 and confirm the invoice is found. It should also cover a date with a time part.